The comments in the class that handles the program's folders and the catalogue files mostly repeat what each member's name and body already say: the root folder, the downloads folder, creating a file's folder, moving a file. The same pattern runs through the catalogue reader, the web-document model and the points-editor view model. Comments like these go stale as the code changes, and they hide the few that carry real information. Keep only the comments that say something the code cannot, such as the layout of an encrypted file, and make those short.

Today nearly every public member of PathUtility has a summary, and most of them restate the code. RootPath's comment repeats the folder that the field initializer builds. DownloadsPath's comment says what its getter combines. CreateDirectoryPath, MoveFileIfSourceFileExists and GetCMVIFileContent describe behaviour that sits in three or four plain lines just below. DecryptFile2GivenDestinationFile's summary lists the extension check and the throw, which its opening guard already states. The class summary only repeats what its members say. When someone edits one of these bodies and not the comment, the comment becomes wrong. The noise also makes the comments worth reading easy to miss.

My rule is to keep a comment only where it records something a reader cannot get from the lines next to it. The remark above the key stays, because it gives a reason the code cannot show: catalogue files are exchanged between installations. EncryptTextToFile keeps a summary, but I trim it to the file's layout, the random IV followed by the AES cipher text. The decrypting side depends on that layout and the call site does not reveal it. Everything else in this file goes. I am not rewriting the other comments into "why" wording, because for these members there is no hidden reason to record.

The same pass applies to the related files. In the catalogue reader, Read loses its summary. FitToDatabase's long summary shrinks to the one non-obvious point: the file carries no headers, and the points editor shows videos only under a header. The web-document model keeps a short note on the XML shape and one on PersistIntoLocalDatabase relying on the caller's SaveChanges. The points-editor view model loses its banner and its one-line member summaries.

Behaviour does not change, so a new test would have nothing to check; existing tests should still pass. What I still need to look at is whether any of these projects generate XML documentation with missing-comment warnings treated as errors. Dropping summaries from public members would probably break the build there. That belongs in the project settings, not in keeping hollow comments.